In the wildcard-matching routine, the loop that strips pairs off the sorted leftover cards uses the opaque local names `num` and `list4`. That makes the pairing logic hard to follow and hard to review. Rename them so the intent is readable, without changing how card matching behaves.

The method collects the `ucButt` entries from the wildcard list picked by `PickWildUCardNos` and counts them into `num`. It sorts `selectedCardNos` into `list4`. Then, for each of those slots, it checks whether the two lowest leftovers are equal and removes them as a pair. Finally it checks that the card count of the remaining non-`ucButt` wildcards equals what is left in `list4`. The names say nothing about this: `num` is really the number of pair slots, and `list4` is the sorted leftover cards. The nearby comments already talk about "leftovers" and pairs taken "from the lowest end", so I'm aligning the names with that wording, `pairSlotCount` and `sortedLeftovers`.

This is a rename only. The comparisons, the `RemoveRange(0, 2)` call, the final equality check and the existing comments all stay as they are. The indexing still relies on at least two leftovers remaining, as the comment notes. Both variables are locals, so nothing outside the method needs updating. Existing tests of the matching result should pass unchanged, and that is the check worth running.